In the attachment-management page, the local variable that holds the mapped path of the uploads folder is named FullPathDBBefoureBackName. The name is misspelled and describes something else, apparently a database backup path. That misleads anyone reading the listing and delete code. The variable should carry a name that says it is the uploads directory, with no change in behaviour.

Two methods each compute Server.MapPath("uploads/") into a local called FullPathDBBefoureBackName. The first lists the subdirectories through DirectoryInfo.GetDirectories. The second passes the path to PathInFolder together with the requested file name, and then deletes the file if it exists. The name has probably been copied from database-backup code. It says "DB" and "before back" and misspells "before", none of which fits an uploads root. I am renaming it to FullPathUploads in both places. It is a plain local rename. The MapPath argument, the token check against UserModule.DeleteToken, and the PathInFolder call all stay exactly as they are.

Because the variable is local in each method, nothing outside those methods refers to it. Other pages that reuse the same misnamed variable for a different folder probably deserve a look, but they do not need to change for this to compile. No new behaviour comes from this. A test only has to confirm that the attachment list still enumerates the subfolders of uploads, and that a delete request with the correct token still removes the named file, while a request with the wrong token removes nothing.